Grid editors across CymeVio's designer forms each set `CurrentCellMoving` to a different `EN_GRID_CELL_MOVING` value. Some are reasonable, and some are odd names like `drop`, `ByCell` or `opMoveMoveCurCell`. So the current cell moves differently from one form to the next after an edit. Users should get one consistent behaviour: after editing, the cursor moves right, then down. This includes the preLCom grids in this form.

In this form, `preLComGrid` and `preLComFactorGrid` both set `CurrentCellMoving` to `EN_GRID_CELL_MOVING.CELL_MOVING_WHEN_ACCEPT`. Other forms use a mix of values: `MOVE_EXCLUDE_END_CELL`, `MOVE_ON`, `ADD_ROW_FIRST`, `ALL`, `SIMPLE`, `WhenDataValidates`, `UPWARD_FIRST_Y`, and names with unclear meaning such as `drop`, `RightDown`, `ByCell`, `opMoveMoveCurCell` and `NEW_RECORD_BOTTOMLEFT_BIT`. Some of these may not be real members of the enum, or may alias one another; that still needs a check against the MAF definition. The result is inconsistent cursor movement, and possibly compile trouble. `RIGHT_DOWN` is the value I want everywhere. Its mixed-case variant `RightDown` suggests the casing was never settled.

I'll set both grids here to `RIGHT_DOWN`, and do the same in every other designer file. I won't add a runtime override in a base class. The designer serialises this property anyway, so a base-class override would fight with it, and setting it explicitly keeps the designer state honest. I'm not touching the column widths, dock or scroll settings. The preLCom grids have horizontal scrolling disabled, so I want to check that moving right at the last column wraps down rather than trying to scroll. A test should open each form and confirm that Enter, after an edit, moves to the next cell on the right, and wraps to the next row at the row end.